The view built at start from the headset's yaw and the main camera's pitch and roll comes out wrong. The resulting camera faces an arbitrary direction. With a 30° pitch and a 90° headset yaw, the camera should face the matching direction, so players get the intended orientation.

Right now Start reads rotation.x and rotation.z from mainCamera and rotation.y from OVRControl. Those are quaternion components, not angles. It then writes them straight into thisRot[0], [1] and [2]. As the existing comment says, w stays 0 from new Quaternion() and nothing normalises the result. So thisRot is not a valid rotation. Mixing components from two different quaternions has no geometric meaning anyway. Whatever later applies thisRot, probably in Update, gets a skewed orientation.

The combination I want is pitch and roll from the camera plus yaw from the headset. That is naturally expressed in angles. So I read eulerAngles from each transform and build thisRot by setting its eulerAngles from a Vector3 of those three values. This yields a proper unit quaternion. Euler readback returns values in 0–360, which the setter accepts. Near gimbal lock the decomposition of the camera's rotation may split pitch and roll differently, but the composed orientation stays valid.

The current test compares individual quaternion components. That is the same flawed idea, so it would not catch this bug. A better check is the camera's resulting forward vector. For a 30° pitch and 90° yaw it should be about (0.866, -0.5, 0).